When a meta type declares no method-name fields, the method-name mapping scan quits outright, so every meta type after it in the array never gets its method names mapped. Types without method-name fields should be skipped, and the scan should still map all the others.

The loop walks the meta types. For each one it resolves classType and skips with continue when that is null. Then it reads the MethodName fields through GetFields(METHODNAMES_BINDING). If that array is null or empty, the loop does a return, which ends the whole scan. A type with no methods, such as a data-only or marker type, then silently stops the mapping for every later entry. The comment next to that return even says so, so this behaviour is known.

The fix is to use continue there, the same as the classType null check just above, and drop the now-wrong comment. I want the early exit to stay, and I don't want to fall through into the foreach. Exiting early keeps VmodlName from being called for nothing. A test should build an array where a type without fields comes before one with fields, and check that the later type's MethodName values are still mapped.